The game code has no shared way to test whether two objects touch. Gameplay needs to know when two round objects, such as bullets and characters, overlap, and when a point such as a cursor or bullet falls inside a rectangular area. Without one consistent rule for edges, each caller would make up its own check.

The namespace Libs.Branonor already has a PointD type with x and y fields and a subtraction operator that I can build on. It has no shape types and no hit tests. I want small value types for a circle (center plus radius) and an axis-aligned rectangle (left-top corner plus width and height). Next to them goes a static Collision class with pure functions, so any gameplay code can call it without holding state. For circle against circle I compare the squared distance between centers with the squared sum of the radii. That avoids a square root, and using <= means circles that only touch count as a hit.

For the rectangle I use half-open bounds: the left and top edges are inclusive and the right and bottom edges are exclusive. That way, rectangles that tile next to each other never both claim a point on their shared edge. I write both rules in the doc comments. Tests should pin down the exact-touch case for circles, and points on each of the four rectangle edges. Callers in other files still need to be switched over to these helpers.